On this Yonlendirme module page, the two dropdowns (the success-grade list loaded from BasariDereceleriData.xml and the exam list with "10 Soru" through "50 Soru") forget what the user picked whenever the page posts back. Both lists are rebuilt on every request, so after any postback they snap back to the first item. The user's choices should survive postbacks so that whatever runs on submit reads what the user actually selected.

Page_Load runs on every request, postbacks included. Each time, it reads BasariDereceleriData.xml into a DataSet and rebinds bDropDownList to the "rows" table using the "text" and "value" fields. It also clears bDropDownListSinav and adds the five "Soru" items again. The Clear call keeps the exam items from piling up, but rebinding and repopulating both controls during load throws away the selection that ASP.NET restored from the posted form. Event handlers then probably see the first item instead of the user's choice. The simple fix is to fill both lists only when IsPostBack is false. On postbacks, view state should bring the items back and the posted value should set the selection. I prefer this to saving and restoring SelectedValue by hand. It also skips rereading the XML on every request.

The catch is view state. If it is disabled on these controls or the page, the lists come back empty after a postback, so I still need to check that. The Clear call becomes redundant but does no harm. The summary comment should now say the lists are filled on the first request only. A test should pick a non-first item in each list, trigger a postback, and check that the selection holds. It should also check that the exam list still has exactly five items.